On machines where the regional settings use a comma as the decimal separator, reading a TDAS setup reply goes wrong. Fractional fields such as the hardware anti-alias filter, output rate, post-A/D wait time, pre- and post-trigger times and sample rate either throw or come back with the wrong value. The rack always writes a '.' decimal point. These values should parse the same way whatever the user's culture.

The parser walks the reply token by token and switches on FIELDS. For HardwareAAFilter it calls float.Parse(currentToken). For OutputRate, PostADWaitTime, PostTriggerTimeInSeconds, PretriggerTimeInSeconds and SampleRate it calls double.Parse(currentToken). None of these calls passes a format provider, so they follow the current thread culture. The rack's text uses '.' as the decimal point. Under a culture like de-DE, "0.5" is therefore misread or rejected.

The fix is to pass CultureInfo.InvariantCulture to each of these calls. I don't want to change the thread culture around the parse. That would also touch unrelated code and would be fragile on shared threads. The protocol format is fixed, so naming the culture at each call keeps the intent local. I'll leave NumberOfTriggerSamples as int.Parse, since it has no decimal point. The description handling also stays as it is.

The same pattern is being corrected in the sibling TDAS command classes, both for parsing and for formatting outgoing parameters. This file should match them. A test should set the thread culture to a comma-decimal culture, feed in a reply with values like "2.5", and check that each of these six properties reads back exactly. Running the same test under the invariant culture guards against regressions.